The login/account service class and its CLR wrappers carry an opaque name, BrivaTro, that says nothing about what they do. Rename them across the codebase so the account role is obvious. Login checks must keep working, including the screen-capture launch gate in this file.

Right now the screen-capture launcher refuses to proceed when the user isn't logged in or privacy consent is missing. It reads the static BrivaTroService.IsLogin both in that condition and in the log message. In that case it sets need_show_main_ and calls ResetNeedShow. The service class, its UI and business CLR wrappers, the callback setter, and the info type are all being renamed to Account* names. Once that happens, this reference won't compile unless it follows.

I'll switch both uses here to AccountService.IsLogin and leave the logic alone. The same condition, the PrivacyMsgHandler.IsAuthorizated check, and the logging shape all stay as they are. I'm not adding a compatibility alias for the old name. That would keep the unclear name around, and the rename is mechanical. Other call sites need the same update: the hotfix update check, the DI registration, the second project's AccountService, and the native wrapper exports. Verification is mostly that the build succeeds. A test should confirm that the capture launch still falls back to showing the main window when IsLogin is false.